GetAssetAsync reports errno -1 whenever the loaded asset comes back null. Art and audio bundle files are empty placeholders, so ordinary requests for them look like failures and callers give up. Listeners should always get errno 0, one frame later, with whatever asset was loaded.

Right now LoadAsset waits one frame and looks up the bundle through ResIdxMap.GetBundle. It then loads either the bare name or bundle + "/" + name through BundleLoadManager, stores the result in a fresh AssetRef, and passes -1 to the listener when the asset is null. Art and audio files are empty placeholders, so a null asset is probably the normal result for them. The -1 therefore sends callers down their error path for requests that are expected.

I could keep -1 and exempt placeholder kinds by extension. But this method only has a name and has no idea of the file's kind, so that check would have to be duplicated here. I'll always pass 0 and assign the load result straight into assetRef.Asset. A caller that really needs the object can still check it for null. The comment above GetAssetAsync must drop the -1 promise. A test should pin down that the listener fires a frame later with the requested name, errno 0, and the AssetRef holding exactly what Load returned, including when that is null and when the name has no bundle entry.